Several places in the Bluetooth UI extension carry casts that do nothing. Integer literals are cast to uint before they go to GetStringFromBtrez. Bytes are cast to object before they are added to an ArrayList. A format enum is cast through int before it becomes uint. These casts add visual noise and make a reader wonder whether a conversion really matters there. The code should read cleanly with only the conversions it needs. Behaviour must not change: the same resource strings, the same boxed byte elements and the same numeric format value must reach the same calls.

Right now the FTP-in-progress paths call wbtUtil.GetStringFromBtrez((uint)11032), and the device-type label lookup calls it with (uint)11317. In the two PIM save branches, each byte of ofByte is added to globalObjectArray as (object)dByte or (object)(dByte). After that, SavePIMObjectsToFiles receives (uint)(int)dsFormat. I believe none of these casts change the result. A non-negative int constant converts implicitly to uint, so the literal cast is redundant, provided GetStringFromBtrez has a single uint parameter and no int overload that would now win overload resolution. Adding a byte to ArrayList boxes it to object anyway, so the explicit (object) cast does nothing. An enum converts directly to uint with one explicit cast, so the hop through int is unnecessary.

I'm keeping the (uint) on dsFormat, because an enum needs an explicit conversion to reach the uint parameter. I'm only dropping the intermediate int. I could instead leave the casts alone or add comments explaining them, but that keeps the noise and the misleading hint that something special happens there. The same tidy-up touches a few other spots in the project: another GetStringFromBtrez(11032) call, a temporary object variable passed to ConnectToInternet, and a temporary string used only for an ODS log message. Handling them together keeps the style consistent.

There are edge cases to check. If dsFormat's underlying type were something other than int, the old route through int could differ from a direct cast for out-of-range values. I should check the enum's declaration, though for ordinary defined values the result is the same. The comment on SavePIMObjectsToFiles says it expects one boxed byte per element. The elements stay boxed System.Byte either way, so a 3-byte stream still gives three elements. I also need to confirm there is no int overload of GetStringFromBtrez, because removing the cast would silently reroute the call to it. I'm leaving the odd if (true) blocks untouched, since they are outside this cleanup.

To test this, I want to pin down the values that actually reach the calls. The resource IDs passed must still be 11032 and 11317 as uint. Each element of the ArrayList must be a boxed byte and the count must equal the input length. The format argument must equal the enum's numeric value. A build check for overload ambiguity, plus a quick run of the FTP-busy message and PIM file save paths, should confirm nothing changed.